When staff add documents to a customer, they return to the customer's details page without learning what happened to those files. The page does not show which files arrived, what recognition read from each, or whether a WWFT ID document was proposed from one. In the "to be confirmed" view of the upload tab, the files are listed, but nothing ties each one to the recognition waiting for confirmation, so there is no per-file Confirm action. Staff should see their just-uploaded files with their readings and any proposed ID document, and should be able to confirm a waiting recognition directly from its row.

The details page loads the upload tab in LoadUploadsAsync. It filters, counts and pages the customer's uploads, then reads the uploader names for the current page only. The recognition state of those files is not fetched there. The GET handler is going to look for the value the add-document page leaves in TempData under AddDocumentModel.ResultKey. That value is a comma-separated list of upload ids, so the page model needs something to turn it into displayable data.

For the staff uploads, I split the string and parse each id. A part that fails to parse becomes Guid.Empty, which will match no upload. I still filter the uploads by CustomerId == this.Id, so a stale or foreign id in TempData cannot pull in another customer's file. RecognitionView.LoadAsync gives the reading per upload id. WwftIdDocuments is queried for Proposed documents of this customer whose UploadId is one of the ids, projected to just the id pair. Each upload becomes a tuple of the upload, its reading (null if none) and the proposed document id (null if none). This keeps the view free of lookups. The order of the list follows the database query rather than the order of the ids, which I think is acceptable for a short list.

For confirmations, I reuse RecognitionToConfirm.Query rather than writing a new query, so "waiting" means the same thing here as elsewhere. I restrict it to the ids on the current page, in the same way the uploader names are limited. I also run it only when ConfirmView is set, and otherwise leave an empty dictionary. One upload could probably have more than one waiting recognition, and ToDictionary would throw on a duplicate key, so I take DistinctBy on UploadId first.

The Razor view still needs to render the Confirm button from Confirmations and show a panel for StaffUploads. The add-document page has to write ResultKey. Tests should cover several points. An empty or malformed id string should give an empty list. An id belonging to another customer should be ignored. A Proposed ID document should attach to its upload, and a non-proposed one should not. Two waiting recognitions on one upload should not break the page. Confirmations should stay empty outside the confirm view.